The code in the cash window is hard to read because of vague or misspelled local and method names. A popup variable is called `Popup`, which differs from the `PopUp` type only by case. A private method is spelled `closeWareouseMovement`. Server responses are stored in variables named `req` and `warhouseReq`, although they hold responses and not requests, and a list of receipt lines is called `info2`. I want clear, correctly spelled names here and in the neighbouring window code, so the intent is obvious. Behaviour must stay exactly the same.

The automatic cash collection branch opens an info popup asking whether to collect only the excess. It then negates the popup's `DialogResult.GetValueOrDefault()` to get `collectOnlyExceeded` and passes that to `auto.Collect`. The popup sits in a local named `Popup`, which differs from the `PopUp` type only in case. That is easy to misread, so I'll call it `collectModePopUp` after what it asks. The negation stays as it is. A null or false dialog result still means "collect only exceeded", and a true result still means a full collection.

The private method `closeWareouseMovement` builds a warehouse movement document and its receipt print, and its name has a typo. I'll rename it to `closeWarehouseMovement`. Because it's a method and not a local, every call site in the class has to be updated with it. Those calls may live in another partial file of the same window, so I need to search the whole project and not just this file. The compiler will catch any call I miss, since the old name will no longer exist.

Inside that method, `info2` is the block of extra lines added to `payments.EndStrings`: the dashes, "Variazione di magazzino:", and the operator line. `movementInfo` says what it is. The result of posting `GetDocumentsRequest` is named `req`, but it is the response, the thing whose `Result` and `DocumentsModels` are checked. I'll rename it to `documentsResponse`. In the same way, `warhouseReq` is both misspelled and misnamed, because it holds the default-warehouse response whose `Result` and `WarehouseID` are checked. I'll rename it to `warehouseResponse`. I'll leave `numReg` alone in this pass. It is also a response, but its name isn't misleading in the same way. I'll keep `newdoc` too, so the cleanup stays focused. The logic around these names doesn't change. The method still takes the first storage document of the current month when the call succeeds and one exists. Otherwise it still takes a numeration and the default warehouse, shows `OperationFailed` and returns when either call fails or the warehouse id is null, and casts the id to `long` for `_warehouseId`.

I'm choosing pure renames over any restructuring, such as pulling the document lookup into a helper or reworking the popup flow. That keeps the change reviewable and free of behaviour risk. Mixing renames with logic changes would make a regression much harder to spot.

The same cleanup continues in neighbouring window files. There, cryptic locals in the coupon logic, the updater path, and the invoice payment-type lookup get descriptive names, and a button handler drops an `_ClickAsync` suffix for `btnSetFidelityCard_Click`. Where a handler is renamed, every place that wires it up must change too: the `RoutedEventHandler` subscriptions, and probably any XAML that references it, which still needs a look.

No new behaviour needs testing, so the main check is that the project builds with no leftover references to the old names. A test around the collect flow should confirm that a null or false dialog result still leads to `Collect(true)` and a true result to `Collect(false)`. For the warehouse movement, a test should confirm that an existing monthly storage document is reused. It should also confirm that a missing default warehouse still produces the failure popup and no new document.